The file save and load routines are full of casts that do nothing: `(uint)` on literal record lengths assigned to `uiTemp`, `(int)` on a mask that is already an int, `(byte[])` on a field that is already a byte array. There is also a one-use local that only holds the SSet key. This clutter makes the record-writing code harder to scan and hides the casts that do matter. Please tidy these spots so the code reads plainly. The bytes written to and read from files must stay exactly the same.

The header writer repeats one pattern for each record. It sets `uiTemp` to the payload length, then writes the label, the length and the value through `WriteToDestination`. Every literal length is written as `(uint)4`, `(uint)8`, `(uint)20`, `(uint)32` or `(uint)64`. `uiTemp` is assigned the same way elsewhere, for example `(uint)m_strECUID.Length`, so it is probably declared as `uint`. A non-negative int constant converts to `uint` implicitly, so those casts add nothing. The reader has a similar case: it masks the label with `(int)0xFF`, and the hex literal is already an int. In the SSet branch, `nKey` is set to 2 and used once, right after a comment that already explains why the key is 2.

The main work is to drop these casts and pass 2 directly to `ScramblingRoutines.SunSet`. The comment about key 2 stays where it is, so the reason for the number is still next to the call. I am not adding a named constant, because the value is used only once in this routine and the comment already ties it to what `CreateFile` uses for method 1.

Two removals need more care than the literal ones, because they are arguments to an overloaded `WriteToDestination`. One is `(uint)m_nVKeyType` and the other is `(byte[])m_arrBluefinChecksums`, which appears in both the main header block and the additional-data block. Overload resolution follows the argument's static type. If `m_nVKeyType` is declared as an int, an enum or a short, dropping the cast could pick a different overload or fail to compile. A different overload could also change how many bytes are written or whether they count toward the running file checksum. Before I remove that cast I need to confirm that `m_nVKeyType` is already declared `uint`. I also need to confirm that `m_arrBluefinChecksums` is declared `byte[]` and not `object` or some other array type. I expect both to hold, since the cast on the checksum array only makes sense as an old leftover. If either does not hold, that cast stays.

The assignments to `uiTemp` are safe as long as `uiTemp` really is `uint`. I will check that declaration rather than assume it. The comparison in the reader's loop condition does not change meaning: `nLabel & 0xFF` is still an int compared against zero. The same goes for the bound `nIndex < arrFileData.Length - 4`, which I leave as it is. I leave the `(UInt32)LABELS.…` casts in the `uiTemp2` expressions alone. They convert enum-like labels before masking, so they are not redundant. The same applies to `(short)` on `nVersionFF` and the `(uint)` on string lengths.

No other file has to change. These edits are within one file and should not change any public signature. The main risk is a silent change in overload choice, and that risk comes from the field types above. Those types are declared somewhere in the project, and I need to look them up rather than guess.

A test should pin down that saving is byte-identical. A round-trip test should build a header with known values, including a non-zero `m_nVKeyType` and a filled 32-byte checksum array. It should write the header and compare the output, and the computed file checksum, against output from the current build. It should also cover the additional-data path with an internal index such as 3, so the `ADD_*` records go through the same comparison. On the read side, a file scrambled with the SSet method should still descramble, and its records should still parse into the same field values.